The line-splitting routine for chat text that wraps at a 500 width limit is hard to follow. Its working variables are named temp, temp2 and subTemp2, so a reader cannot tell which one holds the running width before the current character, which holds the text of the line being cut, and which holds the rest of the message. I want these given descriptive names so the wrapping and emoticon-tag handling can be understood and maintained. How text is split must not change.

The method walks _content character by character, asking Normaltxt.font for each glyph's width and adding it to length. Before adding, it copies the old total into temp, so the break test "temp < 500 && length >= 500" fires on the character that first reaches the limit. Then temp2 takes the substring from LineIndex up to i. If that piece contains a "<", subTemp2 takes everything from i onward, and the code searches it for ">" to see whether a tag spans the break. When IsFaceStr says the tag is a face, temp2 is extended through the closing ">", and LineIndex and anotherLineindex move past it.

None of this logic is wrong. The trouble is only that temp, temp2 and subTemp2 tell the reader nothing. I'll rename temp to previousLength, since it holds the width before the current glyph. I'll rename temp2 to lineText, since it is what goes into contentList. I'll rename subTemp2 to restText, the tail of the content after the break point. A wider refactor, such as sharing this with the 640-wide main chat split the comment mentions, would be more valuable, but it carries behavioral risk. I'm leaving that for a separate step.

Each rename has to be applied at every use, or the rename risks a compile error or a binding to the wrong variable. That includes the reset "previousLength = length = 0" and both assignments to lineText. All three variables are locals, so nothing outside the method is affected. A test should split a long string with a face tag straddling the 500 boundary, and another with none. It should confirm contentList matches the previous output exactly.